After a player types a server address that no server answers and the join attempt fails, closing the join panel and opening it again should still let them join a real server. This recovery path is currently unpinned, so a regression here could leave players stuck after one typo.

The existing join tests cover the straight path: a menu with a server, a join by address, and a check that NetworkClient.isConnected becomes true. None of them covers what happens after a failed attempt. A failed join probably leaves state behind, such as a half-torn-down client or a panel still waiting. That could block the next attempt even though the player has closed the panel. I want a regression test in the J-series, slotted between the existing J tests, that goes through that recovery path.

The test builds MainMenuController with MenuWithServer(). It listens for OnClientDisconnectedSignal as the failure cue and joins an address nothing answers. It waits with EngineLoop.RunUntil, bounded at 120, for the failure. Then it presses closeButton on the JoinServerUi, lets two frames pass, and uses the existing Joined(menu) helper to join the right server. It asserts the client is connected. It drives the menu through the real UI but pins the failure and the join through OnClientDisconnectedSignal and NetworkClient.isConnected, because that matches how the neighbouring tests drive the menu. If it fails, whatever cleanup is missing will need a look in the menu or network code.